In the inventory popup, the sorted hero sequence is named `possessedHeroSet`, but it holds every hero, not only owned ones. The name misleads anyone reading the loop that follows. It should be renamed to say what it holds, with no change in behaviour.

The inventory popup takes `ServerNetworkManager.Instance.HeroList`, orders it by bonus count descending, then re-orders it by `isPossessed == false`. Because the second sort is stable, owned heroes come first and each group keeps the bonus-count order. The result is held in `possessedHeroSet`, which suggests a filter to owned heroes. No filtering happens, and unowned heroes are iterated too. The `isHidden` check inside the loop then decides what appears. A later reader could easily assume unowned heroes are already excluded.

I'll rename the local to `sortedHeroes` and update the `foreach` that iterates it. Adding a `Where` to match the old name would change which heroes are listed, so only the name changes. The sort expression and loop body stay as they are, so display order and contents remain identical. This matches the renames of unclear locals in the other files. A test, if any, would only confirm the listed heroes and their order are unchanged.